The last simple block, Up4, never appears. Wherever the game picks a random simple block (the bonus fallback and the laser post), Up4 never shows up, and the infinite-run track choice also seems to skip the last track. Every simple block kind, and every track, should be possible so levels have the full intended variety. The run tests should cover Up4 as well.

In DefineAvailableBonuses.GetRandomBonus, every fallback to a plain block indexes StaticParams.list_SimplePlocks with Random.Range(0, Length - 1). This covers the empty-bonus early return, the unreachable case 0, and the else branches of cases 1 to 3. BonusLaserPost.OnTriggerEnter2D does the same. The integer overload of Random.Range excludes its upper bound. The comment beside the flow prefab placement already relies on this. So the final entry, which the tests expect to be Up4, is never picked. The fix is to pass Length as the upper bound. Writing Length - 1 with the inclusive float overload would be the wrong choice. StaticParams' default branch sets rangeMax to list_AllTracksInfiniteRun.Count - 1. That probably feeds the same exclusive call and drops the last track. Setting it to Count still needs a check of how rangeMax is consumed, so it does not go out of range.

In the tests, the existing placement count should include Up4 in both sums: one upper block and 15 blocks overall. I also want a test that calls GetRandomBonus 60 times after Harness.Start, with no bonuses available, and checks that the distinct names are exactly Up1 through Up4. With four equally likely kinds, 60 draws make a missing kind extremely unlikely. The test should therefore not be flaky.